The mission menu scripts (mission list, mission info, mission clear) have accumulated awkward code. There are redundant `base.` qualifiers, needless parentheses and casts, throwaway temporaries, unclear loop variable names, a misspelled method name and a magic reward-type number. Clean them up for readability without changing behaviour.

In Menu_MissionList, OnOpened looks up the scroll helper through `base.gameObject`. The `base.` qualifier is noise here: the class is a MenuBase and, as far as I can tell, does not hide gameObject itself, so plain `gameObject` resolves to the same member. Further down, when animating a list item, the code computes `selectNum * 3` into a local `cnt` that is used only once, right away, in the UIAnim_ListSlideIn.In call. Inlining it keeps the same delay value and drops a name that tells the reader nothing. Neither edit should change what runs.

The sibling menus get the same treatment. That means dropping parenthesised receivers like `(m_SpritePrize)`, removing the redundant cast on `args.mission`, renaming the loop variable `t` to `anim`, and fixing the typo `TomMisionList` to `GoToMissionList`. In Menu_MissionClear, `prizeType == 3` becomes a comparison against `MissionModel.RewardType.SUITS`. I still need to check that SUITS really has the value 3. The renamed method is private, but I still need to search for any other callers or string references. No new tests are needed beyond confirming that the mission screens build and behave the same.